In the StarGazer connection setup and the received-data handler, two local variables only copy a value that is read once. `PortNo` copies `PortNum`, and `iln` copies `recStr.Length`. This redundancy makes the code noisier to read. The aim is a cleanup that leaves behavior exactly the same.

In the init routine, I declare `PortNo`, assign it from `PortNum`, and then use it only when building the `IPEndPoint` for `HostIP`. In the receive-processing routine, `iln` holds `recStr.Length` and is used only in the empty-string check that returns early. Both are one-shot copies, so they add no meaning and just give readers one more name to follow. I'll pass `PortNum` straight into the `IPEndPoint` constructor and test `recStr.Length==0` directly.

I'm dropping these locals rather than giving them better names, because neither value changes between the copy and its single use. The only thing to check is that nothing further down in either method still refers to `PortNo` or `iln`. If anything did, the build would fail, so the compiler enforces this. The endpoint port and the early return for an empty string work exactly as before. Existing connection and parsing tests are probably enough to confirm nothing changed.